The image quality page can crash when the printer configuration has no overlay power adjustment. When the back-side panel settings load, the code reads the overlay value unconditionally, so a missing overlay throws. The page should still load in that case and show a sensible intensity for the back overlay. Saving panel intensity from the front and back sliders should also stop failing when a slider holds a value that is not a whole number.

When the back panel loads, sliderIntensityBack is set straight from oConfig.imagingParam.userPowerAdjustments.overlay.val. A nearby comment says this is the same printer-wide overlay value the front tab shows. If the printer or config supplies no overlay entry, overlay is null and the page throws a NullReferenceException before the rest of the back controls are filled in. I want to guard the overlay reference and fall back to 0 when it is missing, so that chkRotate180Back, chkInvertBack and the area selection still load. The front tab reads the same value, so its load path probably needs the same check. That is worth a look, but I'm keeping this fix to the back tab.

On save, both branches currently run Convert.ToInt32(slider.Value.ToString()). A slider Value is a double. If it is fractional, for example after a drag without snapping, its string form is not a valid integer and Convert.ToInt32 throws a FormatException. A direct (int) cast avoids the string round trip and cannot fail on a fraction; it truncates toward zero. I prefer that over Math.Round because it keeps integer slider values exactly as they are and stays predictable. Culture-specific decimal separators stop mattering as well.

A test should load a config whose overlay is null and check that the page populates with a back intensity of 0 without throwing. It should also set each slider to a fractional value such as 42.7, save, and check that lPanel.Intensity is the truncated integer, with no exception.